In the serials test suite, the helper that generates expected issues on the arrival pattern screen returns the raw text of the Issues expected box. Every test that calls it then repeats the same chain: split on newlines, trim, strip the leading asterisk, and drop blank lines. The chain is copied in several places, and it is easy to get wrong or let drift between tests. I want the helper to return the cleaned list of issue entries directly, so each test compares against the expected entries with no parsing of its own.

Right now `Generate` loads `serials_setup.aspx` for the record and posts the pattern, start date, duration and numbering fields with the `generatedates` action. It then pulls the contents of the `txtSerDatesDue` textarea out of the page with a regex and returns that single HTML-decoded string. Every caller turns it into entries the same way: `Split('\n')`, `Trim()`, `TrimStart('*')`, then a filter that drops empty strings. The arrival pattern test does this inline inside `Assert.Equal`. The frequencies test wraps it in a `Func<string, string[]>` that also calls `ToArray()`. The numbering test repeats it three times.

No caller ever uses the raw string. They all want the list of entries, so the parsing belongs in the helper. I'll change `Generate` to return `string[]` and move the split/trim/filter/`ToArray` chain onto the end of its return expression. I'll update the comment so it says the method returns the entries of the Issues expected box. I'm not adding a separate parsing helper. `Generate` is the only source of this text, and a second function would just be another name to keep track of.

The semantics have to stay exactly the same. Splitting on '\n' and then trimming also removes any '\r' from CRLF line endings. `TrimStart('*')` runs after `Trim()`, so a marker like "*6 Jan 2027; no.1" loses its star, while text after the star keeps its internal spacing. Blank lines, including the trailing one, get filtered out after trimming. If the regex doesn't match, `Groups[1].Value` is an empty string. That now produces an empty array instead of an empty string, and the assertions will report it just as clearly. Returning an array instead of a lazy enumerable suits the frequencies test, which reads `Length` and calls `Take`.

Next come the call sites. In the arrival pattern test, `due` becomes `string[]` and the assertion compares against `due` directly. That test also asserts "The issue dates were generated" against `site.Html` between the generate call and the comparison, and that check doesn't depend on the return type. In the frequencies test, the `dates` lambda keeps its `Func<string, string[]>` type but becomes a plain call to `Generate`. Assertions on `weekly.Length` and `weekly.Take(2)` keep working. In the numbering test, the three `Assert.Equal` calls take the `Generate` result directly. Comparing a `string[]` with a `string[]` works just as comparing against the old `IEnumerable<string>` did, because xUnit compares sequence contents.

The file still needs `System.Linq` for `Select`, `Where` and `ToArray`, and it already uses them. I should still check for any other `Generate` caller I haven't changed. One that treats the result as a string, for example with `Assert.Contains` on text, would now fail to compile or would change meaning and need adjusting. I also need to keep the default parameters `volume`, `issue` and `perVolume` as they are, so existing positional calls still bind the same way.

The tests themselves are the check here. The expected arrays, such as the five weekly dates with issue numbers from 6 Jan 2027, the 53 weekly entries, and the volume rollover from "v.9 no.12" to "v.10 no.1", stay unchanged. Passing them confirms the helper's parsing matches what each caller did before. Any difference in trimming, such as the star or carriage returns, would show up as a mismatched entry in those assertions.